The job XML import code reads element text through several overlapping helpers with different names, such as GetString, GetChildText and separate time parsers, which live in different namespaces. This leaves importers with redundant and stale usings. I want one consistent way to read an element's value, where a missing element gives null. Every importer, including the project-type, serialize-station and GNSS-station lookups, should use it so they behave the same.

This reader currently pulls the ProjectType, the serialize station Name, and the station SolutionType and Point values through XmlValues.GetString, which comes from the AlneLor.Data.Cylenix.Import.Global.Data namespace. Other readers do the same job with GetChildText, ParseTimestamp or ParseTime. I am consolidating on a single XmlValues class whose GetNodeValue(XmlElement) returns the element's InnerText, or null when the element is missing. Timestamps go through TimestampConverter.ConvertTimeStamp. With that in place, this file only needs the calls renamed and the Global.Data using dropped. Several other files also lose usings that no longer resolve or are no longer needed. I am not adding a per-file wrapper, because callers already pass node["X"] directly and the null-for-missing contract fits that pattern.

The edge case I care about is a missing child element. The ProjectType path already checks string.IsNullOrEmpty, so a null result still goes down the empty branch. The serialize-station list can now receive a null name. The GNSS check calls Contains on the result, so I still need to confirm what GetString returned for a missing SolutionType. Tests should cover two things: present elements give the same strings as before, and a missing ProjectType is still treated as empty.